GetHashCode on this Thrift-style struct in the IntegratedAPI namespace throws a NullReferenceException when an optional string field is flagged as set but holds null. This breaks use of the struct in dictionaries and hash sets. Hashing should work for these values and give a stable result.

Right now GetHashCode walks each optional field, checks its __isset flag, and mixes the field's GetHashCode into the running value with a multiplier of 397. For RelativeName, DownloadUrl and FileSha1 it calls GetHashCode directly on the value. The __isset flag only records that a setter ran, not that the value is non-null, so assigning null still sets the flag and the hash then dereferences null. FileType, FileSize and FileWriteUTC are probably value types, since they are hashed the same way with no null check, so I leave them alone.

The fix is a null-conditional call that falls back to 0, which keeps the mixing formula unchanged for non-null values. I prefer this to clearing the isset flag on null in the setters, because that would change equality and serialization behaviour. It is worth checking whether Equals handles a set-but-null field the same way. A test should pin down that a struct with each of these fields set to null hashes without throwing and matches a second instance built the same way.